Opening the wardrobe view for a single shop wardrobe id loads only the background and no wardrobe model. The exchange animation then runs without the animation and skinCamera it depends on. This entry point should show the wardrobe model the way the multi-id path does.

The Open(int shopWardrobeId) overload loads the boy background into _model.showWardrobe and then closes the post effect. It never goes through ShowWardrobeAnimation, so no model is loaded. Its own doc comment admits this: PlayExchangeWardrobeAni relies on animation and skinCamera, and only ShowWardrobeAnimation assigns them. Any exchange animation played after this overload therefore runs against unset state. It probably shows nothing or hits a null reference.

ShowWardrobeAnimation takes a list of ids, so I build an SList<int> holding only shopWardrobeId and call it after the background load and before _postEffectData.setClose(null). That keeps the setup order the same as the list path. It is better than copying the model and camera setup here, which would drift out of sync. I also rewrite the doc comment to match. A test should open with one id, then play the exchange animation and check that animation and skinCamera are set.